The DG oil reservoir fill step talks to the wrong node and listens for the wrong events. It builds its node container and its event subscriptions on NodeIds.DigitalOutputModule. The events it waits for carry names that no longer match the DGMaster event set the other DG steps now use. So the step probably never sees the fill result and can only end by timing out. The fill step should address the DG local controller and react to the real fill-done, fill-failed and DG-error events. New and loaded prototypes should default to EvaGreen oil.

Today the fill step creates DgLocalController as a NodeContainer on NodeIds.DigitalOutputModule. It arms an EventSet on that same node for FillOilTankOK, FillOilTankFailed and ErrorEvent, then calls DGMaster.FillOilTank. The other DG steps (empty oil, empty waste, initialize, heat stake) are moving to NodeIds.DGLocalController and the upper-case DGMasterEvents names such as TANK_EMPTY_DONE_EVENT and DG_IN_ERROR_STATE_EVENT. So the fill step points at the wrong node and uses event names that are out of step with the rest. Its default oil type is OilType_e.Night, which also looks like an older naming. I still need to check that OIL_TYPE_EVA_GREEN is the matching member.

My fix is to bring the step in line with its siblings rather than give it its own mapping. I'll point both InitializeNodes and the three Event constructors at NodeIds.DGLocalController, so the events are expected from the node the command goes to. The events become TANK_FILL_DONE_EVENT, TANK_FILL_FAILED_EVENT and DG_IN_ERROR_STATE_EVENT. That follows the empty-oil step, which pairs its done event with DG_IN_ERROR_STATE_EVENT. The step already activates with EventSet.WaitTypes.Any, and the other steps are being moved to that wait type too.

The decision logic stays as it is. The events are armed before FillOilTank is sent. Only EventsTriggered[0] is checked, and anything other than the done event throws StepFailedException, with the enum name in the message. The comment about the success event needs the new name. The prototype constructor changes its default to OIL_TYPE_EVA_GREEN. Because XmlSerializer runs that constructor before applying stored values, a saved file without an oil type now loads as EvaGreen instead of Night. That is a behaviour change for old files, which I should call out. Files that store the old value name "Night" probably need a look, since the serializer may not recognise it any more.

Tests should check three things. A TANK_FILL_DONE_EVENT from DGLocalController passes the step. TANK_FILL_FAILED_EVENT or DG_IN_ERROR_STATE_EVENT fails it, with that event's name in the message. A new or loaded prototype with no oil type gets OIL_TYPE_EVA_GREEN. I should also grep for any remaining uses of DigitalOutputModule or the old event names in the DG steps.